Upload screens point their upload control at a server handler, but each screen asks ServiceFactory for that address through a different helper, with its own name and probably its own way of building the address. This screen, for example, uses one helper for the memory file upload handler, while other screens use differently named ones. That makes the handler addresses hard to reason about and easy to get wrong when the server layout changes. Every upload screen, this one included, should get its handler address the same way, and each upload should still reach the same handler as it does today.

This screen sets upCtrl.WebHandlerUri in four places, each time to ServiceFactory.GetWebHandlerUrl("MemoryFileUploadHandler.ashx"). It then makes the control visible, calls AddItem with the client id text (txtBOID.Text followed by a comma) and a file name, and collapses the control again. Two of the four sites sit in the UseFileServer branch and its else branch. They pass different file names, _FileName in one and dialog.SafeFileName in the other, but both use the same handler. The address call is the only thing I am changing. Visibility, AddItem arguments and file name generation stay as they are.

The root problem is that ServiceFactory has grown many near-duplicate ways to build a handler address. Screens use GetWebClientHandlerURL, GetFileUploadUrl, GetHandlerUri, GetAbsoluteServiceUri, GetBaseAddress, GetWebHandlerUriProxy and others. I am moving every caller to the single GetWebHandlerUri entry point, not picking one of the old helpers as the standard. The old names are inconsistent, and some, like GetAbsoluteServiceUri or GetBaseAddress, suggest a different meaning than "upload handler address". For this file the swap is mechanical, because the argument stays "MemoryFileUploadHandler.ashx" at all four sites.

The risk is that the old helper might have built the address differently, for example with a different base path or scheme. I still need to check that the unified method gives the same absolute address for this handler name. Other callers pass an empty string, names without ".ashx" such as "Upload" or "MultiBatchEntry", and resource or constant values, so the unified method has to handle those inputs the way their old helpers did. A test should pin down, for "MemoryFileUploadHandler.ashx", that the returned URI equals what GetWebHandlerUrl returned. Whether the old helpers can then be removed from ServiceFactory still needs a look at any remaining callers.